Death emitters that fail their EmitProbability roll can still emit particles by rate. This happens when their emit window covers the parent's whole lifetime or has no time limit. A failed roll should mean no rate emission at all, whatever the window or Duration settings.

Today a death emitter that fails its roll gets ElapsedTime set to float.MinValue. Adding frame seconds leaves that value unchanged. The comment claims the timed window check then never lets it emit, but that depends on the window check running. It is probably skipped when the start/end range is the full 0..1. With a Duration of -1, the Duration test does not stop it either. So a rejected emitter can fall through to rate emission. The sibling emitter loops rely on the same assumption and need the same fix.

I mark a failure explicitly: right after advancing ElapsedTime in the rate loop, I skip any context whose elapsed time is below zero. A successful roll starts at 0 and only grows, so only rejected contexts are negative. I do not tie the skip to the window or Duration logic, because that coupling caused the bug. The InitialParticleCount burst probably stays unaffected, but that still needs a look. I also update the comment at the roll. A test should use EmitProbability 0, Duration -1, a full window and a nonzero rate, and expect no rate particles over several updates. With probability 1 it should still emit.